The PassiveInputType enum values are ambiguous. Button, Release, SingleAxis and DoubleAxis don't say what kind of input behavior each one represents, so call sites are hard to read. The values should carry descriptive names, and every consumer should use them so the project still compiles.

In this delivery view, the submit handler clears the other passive inputs so that a close or navigation held during submit doesn't fire once submit ends. It does this by passing PassiveInputType.Button for _closeInput, DoubleAxis for _navigateMoveInput and SingleAxis for _navigateCategoryMoveInput. The enum is being renamed to PressButton, ReleaseButton, NavigateDoubleAxis and NavigateSingleAxis, so these three calls have to move to the new names. Keeping the old members as aliases would leave two names for the same thing, which defeats the point of the rename.

Only the names change. Each input keeps the same kind: the close input stays a press, and the two navigation inputs keep their axis counts. The inventory page's Release usage also needs updating, and any other PassiveInputType references probably do too, so I'll search the project for them. The compiler will catch any I miss. A test could check that resetting the close input after submit still suppresses a held close.